The two extension-account dialogs, the group picker and the person picker, each hold the caller's callback in a field named D1 and take it through a constructor parameter named d1. The name says nothing about what the delegate does. It is the callback that gets the final joined extension string once the user finishes choosing. That makes the handoff between the two windows hard to follow when someone reads or changes this code. The wanted outcome is a descriptive name for that callback in both windows, with the comments updated to match. Behaviour stays exactly as it is today.

Right now YsConfigExtAccountClass and YsConfigExtAccountPerson each keep a MyDelegate field called D1, filled from an optional constructor parameter d1 when it is not null. When the user picks a group, btnEnter_Click builds the person window with className, ExtStr and D1. If D1 is set, it also subscribes D1.Invoke to ChangeExtAccountManageEvent, so the caller gets the joined extension string. Going back, btnClose_Click in the person window builds a new group window with the same ExtStr and D1, then sets DialogResult to false, closes itself and shows the group window modally. Both methods carry comments that refer to D1 by name. The only problem is readability: D1 and d1 do not say that this is the extension-account result callback.

I will rename the field to extAccountCallback and the parameter to callback in both classes, and reword the comments that name D1 so they name the new field. The parameter stays optional, and the null check before assignment stays. The subscription to ChangeExtAccountManageEvent stays guarded by the same null check. I considered dropping the field and subscribing straight from the constructor, or merging the two windows' state. But the callback has to survive the round trip between the windows through their constructors, so a plain rename keeps that flow untouched and keeps the risk near zero. The same spirit of tidying names applies elsewhere, such as the ShowWarnning spelling fix in another file, and this rename belongs with that cleanup.

The main edge case is callers that pass the delegate by name. Any call site written as d1: something would stop compiling once the parameter becomes callback, so I still need to search the project for named-argument uses of both constructors. Positional callers are unaffected. The field is private by default, so nothing outside the class reads D1 directly. I should confirm that neither class uses reflection or XAML binding that could refer to it.

There is no behaviour change to test beyond a build. A sanity check should confirm that opening the group window with a callback, choosing a group and confirming in the person window still delivers the joined string to the callback exactly once. It should also confirm that going back and forward keeps both the starting ExtStr and the callback.